The asynchronous send wrappers, such as the S3F23 sender, pass their per-request context to the native engine as the callback's save pointer. Today they marshal that context into unmanaged memory. The context holds managed references: the caller's response object, its delegate and the user parameter. Copying it out this way is fragile, and the callback may not see the caller's real objects. Each callback should get back exactly the context its send stored, with cleanup unchanged.

Right now the S3F23 send copies svdat into a CoTaskMem block with StructureToPtr and passes that block to the engine as rptr. callback_S3F23 rebuilds a copy with PtrToStructure, fills svdat.rsp_info.caack and the error list, and then frees both erptr and save_ptr. The struct carries managed references, the response object and the delegate. Round-tripping them through unmanaged memory relies on the marshaller handling reference fields, and it hands the callback a marshalled copy rather than the object the caller gave. That is the root problem.

The save pointer is opaque to the engine and only comes back to managed code, so it does not need to hold a real native layout. I'll allocate a GCHandle over svdat and pass GCHandle.ToIntPtr as the save pointer. In the callback I read the context back through FromIntPtr(...).Target and call Free in place of FreeCoTaskMem. erptr stays a CoTaskMem block, because the engine writes into it. The failure path when Wc < 0 must free the handle instead of the block. The callback must still free it exactly once, or the handle leaks or a double-free throws.

The same pattern appears in the S14F11, S3F25, S3F27 and S3F17 senders, so they get the identical change. Their comments about unmanaged copies of the context also need updating. A test should check three things: a successful send's callback sees the caller's own response object and delegate, the failure path releases the handle, and the callback releases it exactly once.